The role privilege enum still uses the placeholder names "UsedFunctionalityCP2" and "RequiredFunctionalityCP2" for the two AI assistant privileges. These names say nothing about what the privileges grant, and the comments around them call them "CP2 privileges". Administrators, and anyone who reads privilege checks or error messages, have to guess their meaning. The code should refer to them as the AI assistant user and administrator privileges, and their behaviour should stay exactly as it is now.

This file refers to the two privileges in two places. First, in IsPrivilegesLicenseActive, both cases report F2AIAssistantLicensed as the licence name. Second, in the seat-counting switch, both cases build one shared list of the two privilege ids and use AllowedF2AIAssistantUsers as the limit. The comments there also say "CP2". The enum members are being renamed in RolePrivilege.PrivilegeTypeType to F2AIAssistantUser and F2AIAssistantAdmin. Other files are picking up the new names for other privileges at the same time, so this file has to follow or it will not compile. I also want the comments to use the new wording so the code reads consistently.

I am renaming the members rather than adding new ones as aliases beside the old ones. Aliases with the same underlying values would probably clash in these switch statements as duplicate case labels. They would also leave two names for one privilege. So the two arms in each switch keep their shape, only the identifiers change, and the list still holds both ids, so one user still takes one seat.

The main edge case is the stored data. The privileges are cast to int for the seat query, and the SQL in this file filters on PrivilegeType, so the persisted values must not move. I still need to check that the enum declaration keeps the old numeric values for the renamed members. I should also search the rest of the project for leftover references to the old names, including any in client code or resources. A test should confirm that both renamed privileges still report F2AIAssistantLicensed as the missing licence name. It should also confirm that both still count against one shared limit and that any other privilege still takes the default path.